Game code written against the store layer refers to product types and request results by spellings it does not declare, such as CONSUMABLE, NON_CONSUMABLE, SUCCESS, RECEIPT_INVALID, TIMEOUT or ValidateCanceled, so that code does not compile. Those names should be accepted with their existing meanings, and no failure name may ever read as success.

Today the product-type enum declares only Consumable, NonConsumable and Subscription. The request-result enum declares only RequestSuccessful, RequestTampered, ResponseInvalid, RequestTimeout and RequestConnectionError. The game uses other spellings for the same ideas. Rewriting every call site, or adding a conversion layer, would spread through game code. Adding enum members that alias the existing values keeps the stored numbers and existing handling unchanged. The ad, analytics and web enums get the same treatment for the same reason.

The choice of mapping for each failure name matters most. SUCCESS, Success and STATUS_OK go to RequestSuccessful. RECEIPT_INVALID counts as a tampered request, so the entry is dropped. ERROR maps to ResponseInvalid. TIMEOUT, SERVER_TIMEOUT and ValidateFailed map to RequestTimeout. CONNECTION_ERROR, SERVER_TOKEN_ERROR and ValidateCanceled map to RequestConnectionError. Subscription gets no alias.

Aliases share values with the original members. A switch cannot list both an alias and its original as cases, and ToString or Enum.GetName on a shared value may return either name. Any code that logs or persists these results by name probably needs a look. A test should check that each alias equals its intended member and that no failure alias equals RequestSuccessful.